The image-processing method that resizes a source image and converts it to monochrome for the Intermec printer stores its result in a throwaway local variable before returning it. Tidy this up so the method reads more directly, without changing what gets printed.

At the end of the method, the code builds a BitmapRect from doubleLeft, doubleHeight scaled by DotsPerMilimeter, PrintWidthInMilimeters and the scaled aspect-ratio height. It calls source.Resize with that rectangle, then calls ToMonochrome on the resized bitmap. The monochrome result goes into a local named bitmap, and the next statement returns it. The local is not used anywhere else, so it only adds noise. I'll return the ToMonochrome call directly. I'm keeping resizedBitmap as its own variable because the Resize call with its long rectangle argument is already dense, and nesting ToMonochrome into that expression would make it harder to read.

Behaviour stays the same. The same object comes back from ToMonochrome, and the resize arguments are untouched. Nothing else in the file or its callers needs to change. Existing tests of the image output should pass as they are. If a test is added, it only needs to pin that the returned bitmap equals the monochrome conversion of the resized source.